The gimmick registration block in GM_St11's setup wraps every handler in an explicit `new System.Action( ... )` before assigning it to `DownEvent`. There are dozens of these lines for the stage and gimmick groups: furniture, sink, toilet, bed, hole, stands, items, tenkey dials and popups. The wrapping adds noise and makes the table hard to scan when adding or checking a gimmick. I want the registrations to read as plain "name → handler" assignments. Every gimmick must still trigger exactly the same method it does today, with no change in behavior.

Right now each gimmick is wired up by looking it up with `GetGimmicEvent` on either `stage_group` or `gimmic_group` and assigning `new System.Action( Handler )` to its `DownEvent`. Every handler named here, from `ChairUp` and `TableUp` down to `TenkeyPush0`–`TenkeyPush3` and `PopUpDisp0`–`PopUpDisp3`, is a parameterless method on this class. The explicit delegate construction around each one is just ceremony. The registration block is long, and the repeated wrapper pushes the names that matter, the gimmick key and its handler, apart from each other.

C# method group conversion already does what the wrapper does. Assigning a bare method name to a field or property of type `System.Action` makes the compiler emit the same delegate creation. So the fix is to drop `new System.Action( ... )` and assign the method group directly. That gives an equivalent delegate pointing at the same instance method on the same target. The other way would be to replace the block with a dictionary or array of name/handler pairs and a loop. That is a larger restructuring. It would also mix the `stage_group` and `gimmic_group` lookups that are currently interleaved. The simpler edit keeps the ordering, the grouping comments and the exact key strings untouched, so reviewing it stays trivial.

One thing needs checking: what type `DownEvent` actually is. If it is declared as `System.Action`, or anything a parameterless void method converts to, the shorthand compiles the same way. If it were `object`, or some non-delegate type relying on the explicit construction, bare method groups would fail to compile. I expect it is an `Action`-typed field or property, because the existing code assigns an `Action` to it without a cast. Another thing to check is whether any handler has an overload. With overloads, a method group resolves to the same overload the explicit `new System.Action` had picked. I need to look at the class to make sure none of these names is overloaded. If one is, the conversion to `Action` still picks the parameterless overload, so it should resolve the same way.

The assignment semantics stay the same: `=` still replaces any existing delegate rather than combining with it. That preserves whatever replacement behavior the code has today if `Start` or this setup ran twice. The key strings, including the oddly spelled ones like "Trush" and "Shink"-based handler names, must stay byte-for-byte identical. They must match whatever names the gimmick objects carry, so I won't be tempted to fix spellings here. The aligned spacing before `=` on some lines, like `Tap` and `Hole2`, is cosmetic and can stay.

Nothing else should need to change. The handlers keep their signatures, and `GetGimmicEvent` is called with the same arguments in the same order. Other stage managers probably use the same verbose pattern and could get the same cleanup later, but that is outside this file's scope.

For verification, the important thing to pin down is that each key still dispatches to the same handler. A play-mode test or manual pass could tap each registered gimmick. It would confirm the matching method runs, for example that tapping "Cap0" invokes `ShinkCapOff` and "Cover1" invokes `CoverOn`. Those pairs are where a copy mistake would be easiest to miss. At minimum, a clean compile plus a spot check of the sink, toilet, bed sheet and tenkey interactions would show the wiring is intact.